Game item names such as the golden hook ("RescueHook_Infinite"), daggers, blowguns, cannons and dynamite are typed out as raw string literals all through the host class code. A single typo or a renamed prefab quietly breaks grants and removals. Each item name should be defined in one shared place and referenced from there.

When a Challenger changes class, the class-change path removes the golden hooks by calling HostApi.RemoveItemsFromInventorySlots with the literal "RescueHook_Infinite". The same literal is repeated in the log message and in the initial grant plan in another part of HostClassManager. If those copies ever drift apart, the hooks the Challenger is given stop matching the hooks that get removed, and nothing reports the mismatch. The same problem applies to "RitualDagger", "HealingDart Variant", "ScoutCannonItem" and the other names.

I am moving every name into one static ItemNames holder with readable member names, such as GoldenHook for the hook and Blowgun for "HealingDart Variant", and replacing each literal at its call site. The stored string values must not change, because the game looks items up by these exact strings. Here the removal call and the log line both switch to ItemNames.GoldenHook, so they share one source. A test should check that each constant equals its former literal, and that a Challenger who receives hooks and then changes class loses them all.